The viewer wrapper class calls into the native layer through entry points with short, meaningless names such as ysh, ysd, yat or xvv. Nobody reading the cleanup code, the timer handler, the show/hide/filter-similar commands, the SmartView execution commands or the SmartView tree labelling can tell what each call does without looking it up. This makes reviews slow and mistakes easy. Every one of these calls should read by what it does, across this file and the other wrappers that use the same entry points. Behaviour must not change at all.

Right now the wrapper reaches the native side through Module1 members whose names carry no meaning. In cleanup, _zci is passed to ysh before delete(_zci, 496), and _zfi is passed to ysg before delete(_zfi, 328). ysd runs the controller's timer tick, both in the public timer method and in the private OnTimerEvent handler. yau, yat and yas drive the "similar" clash commands, and yhl executes a SmartView against a SmartViewExecutionSet. In the SmartView tree labelling code, xvv asks whether a set is online, xvo and xus return set and view names, and xvu and xvr report unsaved changes on a set and on a view. Meanwhile the neighbouring calls, such as ViewerControllerIsSelectedAnnotation and ViewerControllerOnToolTipTimerEvent, already have descriptive names. That inconsistency is the whole problem.

The fix is to rename the Module1 declarations themselves and update every call site, not to add readable aliases that forward to the cryptic ones. An alias layer would leave two names per function and keep the opaque one alive for anyone who greps the native bindings. I'll follow the existing naming pattern of owner type plus action. The release calls become ZoomCoreInitializerRelease and ZoomFrontendInterfacesRelease, the timer becomes ViewerControllerOnTimerEvent, and the SmartView accessors become SmartViewSetIsOnline, SmartViewSetGetName, SmartViewSetIsChanged, SmartViewGetName and SmartViewIsChanged. For the clash commands, yat takes a hide flag and a clash-properties flag, yau takes just the hide flag, and yas takes the clash-properties flag. I'll name them ViewerControllerShowHideSimilar, ViewerControllerShowHideSimilarTypeElements and ViewerControllerFilterSimilar, and leave the existing doc comments explaining the flags where they are.

This has to be a pure rename. Argument order, boolean values and enum values stay exactly as they are, so ShowSimilar still passes (false, false) and HideSimilarClashProperties still passes (true, true). In cleanup, release must still come before delete, and the paired sizes 496 and 328 stay untouched. The Module1 helpers DeleteZoomCoreInitializer and DeleteZoomFrontendInterfaces use 0x1f0 and 0x148, which are the same values, and they call the same release functions. They need the same rename so both paths stay identical.

One thing I need to get right is functions that are called from more than one place. ysd appears twice in this file, and xvv appears several times across the set, view and SmartView-set label branches. Every occurrence has to map to the same new name, or the build breaks or, worse, ends up calling a different function. The same applies in ConflictToolbarView, where yuo is read both for enabling the Edit button and for choosing Edit versus Show Specification visibility. Both must become ConflictToolbarViewCanEdit.

Beyond this file, the Module1 partial class declarations have to change. So do ManagedTreeView's ulq, which pushes entities into a conflict range holder, and ConflictToolbarView's yup through yuj for the run/edit/specification/add/remove/import/export checks. Other wrappers probably use some of the same short names too, so I'll search the whole project for each old identifier before I'm done. Any leftover reference will at least fail to compile rather than misbehave silently.

For verification, a clean build is the main check, since any missed reference fails there. Beyond that, a test should pin down that nothing observable changes. Disposing the viewer should still release and then delete both native objects and null the fields. Show, hide and filter similar, in both element and clash-property forms, should reach the native side with the documented flag combinations. The SmartView tree labels should still show the name, the read-only suffix and the " *" marker under the same online and changed conditions.